The "configure agent" command, which adds AeroBIM's MCP server to Claude Desktop, Claude Code or Codex, is longer than it needs to be. It carries a using block that probably repeats what the project already imports everywhere, and the Codex branch spreads its path, read and append across several statements. I want the command trimmed to the same tight style being applied across the codebase. The user-facing behaviour must stay the same: each choice adds the server once, Codex gets its TOML section only if it is missing, cancelling does nothing, and the final message names the file.

Today the command shows a TaskDialog with three command links. It declares sFile unassigned and fills it in each branch. The two Claude choices call AddToJson. The Codex choice builds the path to config.toml under the user's home folder, creates the folder, and reads the whole file, or "" if there is none. If the text lacks "[mcp_servers.aerobim]", it appends the section and adds a separating newline only when the file is non-empty and does not already end in one. Anything else returns Result.Cancelled. The using lines for the Revit DB and UI, System, System.IO and ZallaNix.Utilities are probably covered by project-wide usings, as other files are dropping the same lines. That needs checking before I remove them here.

My plan is to set sFile to the Codex path where it is declared. The Claude branches overwrite it anyway. The chain then becomes: Claude Desktop, Claude Code, cancel when the result is not CommandLink3, and otherwise append when the file is missing or lacks the section. This removes the separate read into sToml and the empty-or-ends-with-newline test. I will always write a leading "\n" before the section header. That keeps the header on its own line when the existing file has no trailing newline. The cost is one blank line fewer before the header after a file without a trailing newline; a brand-new file and a file that already ends in one get the same text as before. TOML ignores blank lines, so the result is the same for Codex. Directory.CreateDirectory stays inside the append branch, so it still runs before any write to a new file.

A test should check each case. With no config.toml, Codex choice creates it with the section and the url. An existing file without a trailing newline keeps its last line intact. Running the command twice leaves a single section. Dismissing the dialog returns Cancelled and touches no file. The Claude choices should still write their JSON entries and report the right file in the message.